Test runs leak state into each other. When several tests run in one process, the ranking panel's current page and the remembered last-login type carry over from the previous test. A skip-tutorial start can also keep a stale ranking-changed handler. Each test should begin from a clean slate, so that sign-in and ranking tests behave the same on their own or in any order.

The reset in Play already clears the user data cache, UserController, the onRankingChanged hook, and the static callback dictionaries on UserDataManager. It does not touch the private static `current` field on RankingPanel, which probably holds the selected ranking tab or page. It also leaves the static `LastLogin` property on UserData alone. So a sign-in test that sets a login type makes the next Play.Start try to sign in automatically with that type. I reset both through reflection, `current` to 1 and LastLogin to UserData.LOGIN_NONE, the same way the callback dictionaries are already cleared. That avoids adding test-only hooks to game classes.

The skip-tutorial path loads scene 1 directly. The game's own path back to Main goes through Loading, which probably drops the old panel's onRankingChanged handler. So I null it before loading to match. Tests should check that a fresh start after a Google, Facebook or guest sign-in lands in a clean state. They should also check that ranking rows reflect only the current user.